The OGC API tiles format values have been renamed: `Image` is now `Raster`, and `MapboxVectorTile` is now `Vector`. The MapApi tiles physical map still uses the old vector name, and `TraceHelper` references are becoming ambiguous. This code needs to build again and keep selecting vector tiles as before.

In the vector-tile branch, `MapApiTilesPhysicalMap` sets `result.TileFormat` to `TileFormats.MapboxVectorTile`. It takes the tiles URL from the "item" link with type "application/vnd.mapbox-vector-tile". The tile provider now uses `Raster` where it used `Image`, in both the field default and the accept-header switch. So the vector value is probably now called `Vector`, and the old name will not compile. I only rename the value here. The URL lookup and the `TileSystem` choice stay the same.

I am not adding an obsolete alias on the enum. The rename is being applied everywhere at once, so an alias would keep two names for one value. I also add a file-level alias that binds `TraceHelper` to `BriveVik.Common.Logging.TraceHelper`, as the other files do. This probably avoids an ambiguity with another `TraceHelper` type that the namespace imports here bring in. Other users of `TileFormats` still need checking. A test should confirm that a tileset with a Mapbox vector-tile link gives a result whose `TileFormat` is `Vector` and whose `TilesUrl` matches that link.